The HUD class cannot draw itself over the game frame. Nothing on screen shows the primary and secondary weapon slots or the mouse cursor. Players need both visible on top of the 3D scene, and the scene's 3D view must come back intact afterwards.

The HUD class already has a SetOrthoView that switches to a flat projection for on-screen display, and it holds m_iPrimary and m_iSecondary. Nothing draws them, though, and there is no entry point the frame loop can call after the 3D scene. I am adding a single Draw method that does three things in order. First it turns off depth testing so the overlay is not hidden behind geometry. Then it pushes the projection matrix and calls SetOrthoView. Last it prints the two weapon slots in white through FontsMgr with font 0, and asks Input to draw the cursor.

Afterwards the method must restore things as they were. It selects the projection matrix again before popping, because SetOrthoView or DrawCursor may leave another matrix mode active. It then returns to modelview and turns depth testing back on. I save and restore only the projection matrix. Any modelview changes SetOrthoView makes probably need checking, because they would leak into the next frame. The call site, probably DrawGLScene, still needs wiring. A test should draw a frame and check that lit pixels appear where the text and cursor go. It should also check that the projection matrix reads the same before and after Draw.